The generated-style `Read` methods in the rpc message serializers name the same thing three ways. The header loop variable is `num` in some and `tag` in others, and the repeated-field branches copy `source.FieldNumber` into extra locals such as `fieldNumber1` and `fieldNumber2`. The code is harder to read and review than it needs to be. I want one consistent, descriptive name for the field number in every reader, with no redundant copies and no unused locals. Parsing must not change at all.

In `PBCrusadeSweepMessage.PBResponse.Read`, the outer loop stores the result of `ReadFieldHeader` in `num` and switches on it. The field-2 and field-3 cases then read `source.FieldNumber` into `fieldNumber1` and `fieldNumber2` and pass those to `TryReadFieldHeader` to drain consecutive items. Within a case, the switch value and `source.FieldNumber` are the same number. `TryReadFieldHeader` only consumes the next header when it carries that number, so the number never changes during the do/while. That makes the extra locals redundant. I'll rename the loop variable to `fieldNumber` and pass it to both `TryReadFieldHeader` calls. This is simpler than keeping per-case captures, and it gives one name across the file. The same rename applies to the sibling readers, including the `StageReward` reader that captured its own `fieldNumber` local. Readers that never switch and only store extension data drop the unused `tag` variable and test `ReadFieldHeader() > 0` directly.

This should be purely a rename, so the useful tests are regression checks on wire behaviour. Several field-2 items in a row should all land in `stageRewards` in one visit to the case. An interleaved sequence of field 2, then 3, then 2 should still fill both lists correctly, because a failed `TryReadFieldHeader` leaves the header for the outer loop. Unknown fields should still reach the default branch. I still need to check the other readers in the project for leftover `num` or `tag` names.